The state store and the config class are sprinkled with null-forgiving `!` operators on values that a preceding `string.IsNullOrWhiteSpace` or null check already rules out. There is also a throwaway `state2` local and a clamp in the short-ID helper with a branch that does nothing useful. This noise hides which values can really be null, and it hides the fact that the ID helper would throw on an empty input. Please tidy these spots so the nullability reads honestly. Notification dedup, pending-call matching, the 12-character ID length and the state-directory fallback must all behave exactly as they do now.

Several places in `LocalStateStore` test a string with `string.IsNullOrWhiteSpace` and then pass it on with `!`. That happens in `MatchedPendingCallKey`, in `PopMatchedPendingCallKey`, and in the two early returns that hand back `pendingKey` and `matchedPending`. In the notification path, `sessionKey` is checked against null in the same `&&` chain and then dereferenced with `!`. `IsNullOrWhiteSpace` carries a not-null-when-false annotation, and the compiler already tracks the null check in that chain, so every one of those suppressions is redundant. The same holds for `EffectiveStateDirectory` in `VibeLinkConfig`, whose false branch already knows `StateDirectory` is non-null. I drop the `!` in each spot rather than adding more checks, because the flow analysis proves these cases. A bare `!` also teaches readers to ignore the one that might someday matter.

The `state2` local holds `session?.State` only to pass it straight into `NotificationSignature`. Inlining it removes a confusingly named variable and leaves the dedup logic unchanged. The signature, the `sessionKey` and `session` checks, and the ordinal comparison against `NotificationSignatures` are untouched.

The short-ID helper is the one spot with a real semantic edge. It clamps with `Math.Min(12, result.Length == 0 ? 64 : result.Length)`. If `result` were ever empty, that clamp evaluates to 12, and `result[..12]` on an empty string would throw instead of guarding anything. `result` is either the filtered raw text or `StableHash(value)`, which the comment says is SHA-256 hex, so it is probably never empty and the branch is dead. Writing it as `Math.Min(12, result.Length)` states the real intent. It also degrades to an empty string rather than an exception if `StableHash` ever returned nothing.

None of this should change observable behavior, so tests should lock that in. A repeated hook event with the same state, key and event id should push only once. Matching and popping pending tool call keys should still return the stored `CallKey` and otherwise fall through to the `P{PermissionSeq}` keys. The short ID should be cut to at most 12 characters both for alphanumeric input and for input made only of stripped characters that falls back to the hash. The project should also build cleanly with nullable warnings enabled.